Several helpers in this shared utility class misbehave in ways that hurt the trader. A strategy with a real scheduled load time can still be reported as "Unloaded" instead of "Scheduled". Copying a folder reports success even when a file in a subfolder fails to copy. Closing a terminal with "first only" set can hang forever while other copies of the same program keep running. Process lookup by path comes back empty if any one process can't be read. The wanted outcome is correct scheduled status, honest copy results, a close that always returns, and lookups that skip unreadable processes.

The scheduled check in the status lookup for STRATEGY_RUN_NO subtracts DateTime.MaxValue from dtScheduled and tests only the Seconds component of the result. That works for MaxValue itself, but it is not a real test of "is a time set". Any scheduled time whose difference from MaxValue happens to have a zero seconds part is wrongly treated as unscheduled. The intent is plainly "MaxValue means nothing is scheduled", so I'll compare dtScheduled to DateTime.MaxValue directly. The strategy-loading loop in the other file uses the same seconds trick next to StrategyStatusRun == STRATEGY_RUN_NO, so it has to change the same way. Otherwise the displayed status and the actual load would disagree.

CopyDirTo and CopyDirFilesTo both recurse into subfolders and drop the recursive result. A failed subfolder copy is logged at that level, yet the caller still gets true. I'll make each level return false as soon as a recursive call fails. This also stops the remaining subfolders from being processed. I prefer that to carrying on and combining results, because a partial copy that claims success is the real problem, and both functions already return false on their own failures. CopyDirFilesTo flattens everything into destDirName, so the same early return applies there.

TerminateProcessCustom kills matching processes and, with bBreak, only the first. It then polls GetProcessCountCustom until zero, with no timeout. With bBreak and more than one instance, the count never reaches zero and the call never returns. A process that survives Kill hangs it too. I'll keep the Process objects I actually killed and wait only on those, checking HasExited every 50 ms for at most 200 rounds, so about 10 seconds. Waiting on the global count with a timeout would still stall for the full 10 seconds in the bBreak case, so tracking the killed list is the better fit. The summary comment needs updating to match.

In GetProcessByFilename, each of the three branches returns an empty list from its catch. One process whose main module can't be read, because access is denied or it has already exited, wipes out every match. The count then reads zero, and TerminateProcessCustom kills nothing. The catch should just skip that process and let the loop continue. GetProcessCountCustom probably builds on this lookup, but I still need to check that.

Tests should pin several things. A nested copy into an existing file with overwrite false must make both CopyDirTo and CopyDirFilesTo return false. A close with bBreak over two running instances must return promptly and leave exactly one. An unreadable process, for example an unreaped child that has ended and shares the path, must not prevent the other matches from being counted.